When leave planning is filtered by ID, the employee's bookings come back empty or nearly empty. The query matches rows only where the booking's own ID happens to equal the employee ID. The ById filter should return every leave planning entry that belongs to the employee.

Once the employee is resolved, the code puts `employee.idEmployee` into `id`. The ById branch then filters `LeavePlanning` on both `idLeavePlanning == id` and `EmployeeID == id`. Those two conditions together keep only a row whose primary key coincidentally equals the employee's ID. In practice that is usually nothing, and at most one row. The comment above the branch describes that reuse of `id` as intended, but a booking ID and an employee ID are unrelated, so the first condition is wrong. I'll drop the `idLeavePlanning` condition and keep the `EmployeeID` match, then reword the comment so it no longer says `id` serves as the booking ID.

After this, ById and All both filter on `EmployeeID` alone. They may be redundant, but I'm leaving the enum and the All branch as they are. The leave application manager has the same faulty `idFinaliseLeaveApplication == empId` condition, so I'm fixing it the same way. A test should seed an employee with several bookings whose IDs differ from the employee ID, and check that ById returns all of them. It should also check that another employee's bookings are excluded.